On the right side of a cross-section, the outline built between the two right-hand end points comes out wrong. It misses the ground points that lie between them. Whatever is derived from that outline is then off whenever the ground is not flat. The outline should follow the actual ground profile across the right side.

Right now the right-side collection `SagSolDotlarifa` starts at `EndPoint3dRS2D`. It then adds each point of `dotsA` whose X is strictly greater than `EndPoint3dRS2D.X` and strictly less than `EndPoint3dRE2D.X`, and ends at `EndPoint3dRE2D`. That only works if RS sits left of RE in X. On the right side `EndPoint3dRE2D` (taken from `DotsFinal0[0]`) probably has the smaller X. If so, the window is inverted and no intermediate point can pass the filter. The resulting `PointF` array is then just the two end points, a straight chord instead of the ground line. Over flat ground nobody notices, which is probably why it went unseen.

I will swap the roles: start at RE, keep points strictly between RE.X and RS.X, and finish at RS. The outline then runs in increasing X, and the strict bounds still keep the end points from being added twice. I could instead take Min/Max of the two X values, but the start and end order also sets the polygon winding. Being explicit about the real order keeps the outline coherent, and it assumes `dotsA` is already X-ordered, which I should confirm. A test needs ground that varies across the right offsets. The shared test helper already gets configurable ground rows for this. It should check that interior ground points appear in the right-side result.